Many helpers and pointer types in Module1 carry short, meaningless names such as ctu, bxj, aww, cqm, bz, gi and gk. When reading code like the index-progress callbacks or the GCHandle-backed root helpers, you cannot tell what a call does without jumping to its definition. This slows every review and makes mistakes easy, for example passing the wrong root type to a similar-looking function. Every such helper and holder type should have a name that states its purpose, with call sites and comments updated to match. Behaviour must not change.

The code itself works. The problem is that its vocabulary is opaque. OnJobMessage sends search-job messages to ctu. The native-stream path calls bed and aww. CopyExtractionOptions and SetConvertJobExtractionOptions both go through cmq. The three index-progress callbacks check cqm, copy the info (the first through cqa, the other two through InternalIndexJobUtil.CopyInfo on cqr's result), then pass cqr's result to cqn(...).OnProgressUpdate. The pointer types are just as unclear. bz is a holder with a target at +0 and an owned byte at +4. gi, gj and gk are GCHandle slots for a Stream, a byte[] and a DataSource. go and gp hold the index status handler and the progress info. The doc comment on InitStreamHolder has to speak of "aww" because that is the only name the helper has.

I want names that describe what each thing does, worked out from its body and how it is used. aww frees an input stream. cat loads the strings for the document info. cnj destroys options. bwo frees the buffers of an error info. cod, cob and cnz clear the index, merge and verify status blocks. avu appends to a string. cmq sets the extraction-options struct. For the holder types I follow the existing function names, so the types become a stream root, a buffer root, a data-source root, an index-status-handler root and an index-progress-info root. That way InitStreamRoot, FreeStreamRoot and GetStreamRootTarget finally read together with their parameter type. The companion files use the same scheme, for example FreeDataSourceRoot, AssignDataSourceRoot and InitIndexStatusHandlerRoot, so this file has to match them exactly or it will not compile.

I considered adding descriptive wrappers or aliases and leaving the short names in place. I rejected that. It would leave two names for every operation, and the short ones would keep spreading. A straight rename, applied to every definition and call site at once, is cheaper to review: each replaced line should differ only in identifiers.

Overloads need care. InitStreamRoot exists in three forms: root only, root plus a Stream, and root plus another root. InitDataSourceRoot has the same three forms. InitBufferRoot has a root-only form and a byte[] form. AssignBufferRoot takes either a root or a byte[]. These overloads are told apart only by parameter type. Once gi, gj and gk become distinct named types they must stay distinct, or overload resolution changes. The same applies to the casts in the progress callbacks, where a CApiIndexJobForNet pointer at offsets 4712 and 4720 is reinterpreted as the handler root and the progress root. Each cast has to name the correct new type. I also need to check that no new name collides with an existing member of Module1.

The definitions of these helpers and types live in other partial files, and those files have to be renamed in the same step. Doc comments and field comments that mention the old names need updating too, such as the InitStreamHolder summary. I will do a repository-wide search for each old identifier afterwards. Reflection or string-based lookups of these names are unlikely but still need a look.

There is nothing new to test, because behaviour should be identical. A clean build is the main check. Beyond that, the existing tests for the root helpers are worth keeping or adding. Init followed by Free should leave the slot zeroed. Copy-construct should give a separate handle to the same target. Assign should retarget the handle without allocating a new one. InitStreamHolder should set the owned flag only when p is non-null. The index progress callbacks should call OnProgressUpdate only when a handler target is present.